The mission codes have been renumbered. Codes are now grouped by chapter (101, 102, … then 201, 202, 203 …) instead of running 1, 2, 3, … in sequence. The tutorial tests still use the old small numbers. They open chapter missions by those numbers and expect the friend-mission step to select mission 2. They should open and expect the renumbered missions, so the tutorial flows keep testing the right stages.

At present the tutorial setup opens mission 2 for states below 500, 3 for states below 700, and 4 otherwise, by calling MissionTests.Opened. The friend-mission test also asserts that SceneController.Instance.m_select_mCode equals 2. With chapter-grouped codes, these numbers no longer name the intended stages. Opened now walks the keys of GameServer.ServerState.Missions up to the given code rather than counting from 1. So code 4 would probably open no real mission and could leave the wrong set cleared.

I map each old number to its new code by position. Old 2 and 3 become 102 and 103, the second and third stages of the first chapter. Old 4 becomes 201, the first stage of the next chapter. That matches how the mode tests now treat the guard mission as 201. Opened already marks every earlier key as cleared, so this file needs no loop changes, only the constants. The friend-mission assertion becomes 102. The tests should still pin down that pressing m_secondMissionBtn selects the first chapter's second mission.